Test method names in the MovieMaker.Tests suite start with codes such as J20_, J21_, J22_ and J23_, and the other test classes use similar J-numbers. The codes are noise that hides what each test checks and drifts out of sync. The numbers already repeat (J18, J24, J25 each appear on several methods). Tests should be named only by the behaviour they verify.

Today each [Fact] in this class is named with a J-number followed by a description, for example J20_AnimationClips_AreAddedCopiedTrimmedMovedAndScaled. The number adds nothing the description doesn't already say, and it ties the name to some outside ordering. The prefixes are not even unique: the text tests carry two J18 methods, and J13, J24, J25, J26 and J27 also repeat within other test files. I simply drop the leading J-number and underscore and keep the rest of each name. Renaming the method to fit a new scheme would churn the names more than needed. The bodies stay as they are, so TestProject.Open() and the logic types such as AnimationLogic, EffectLogic, FilterLogic and MotionLogic are untouched.

The same rename runs across every test class that uses J-prefixes, so the convention stays consistent. I still need to check that no two methods in one class end up with the same name once the prefix is gone. I also need to check that no test filter, CI script or document refers to the old J-names. Nothing new needs testing. The suite should compile and run the same set of tests as before.